The leash tests are getting too big for one class. I want to start a separate test class for leash control: in-hand behaviour, sending the animal and setting it on a target, and the leash bar. That class should not copy the setup code. It needs the same way to get the local player, spawn a tame or wild creature, put a leash in hand, clean up the world afterwards, read the last message, and get a leashed boar that stands still. Without that, the two sets of tests will drift apart.

Right now the tier tests class keeps its helpers private. These are `Me`, `Spawn`, `Leash`, `CleanUp`, `Said` and `Leashed`, all declared with no access modifier. Together they hold the shared world setup. `Spawn` instantiates the prefab and sets it tamed or wild. `Leash` clones the tier's item from `ObjectDB` into a slot and can hold it. `CleanUp` detaches every active link, destroys the given animals and steps frames. `Leashed` spawns a boar and sets its speed and run speed to zero. A new control tests class needs exactly these, and it cannot reach them while they are private.

I will make them `internal static` and leave their bodies as they are. The new class can then bring them in with `using static GC.Tests.TiereTests` and call `Me`, `Spawn` or `CleanUp()` as if they were its own. I considered moving them into a separate helper class, which would be tidier. But that touches every call site in the existing tests, and it splits the comments that explain each helper away from the tests that grew them. Making them `public` is also more than needed, because both classes live in the same test assembly.

Since no behaviour changes, the existing tier tests should pass unchanged. The new class's constructor runs `World.Start()` and `CleanUp()` just as this one does. Tests in both classes share the same global state, so `CleanUp` has to keep detaching all links and not only the ones its caller made. Each new test should end by calling it, the same way `LeashInHandHarmlessWithItsCoil` does.